In GoogleGeokodierer, the Google API key given to the constructor is stored in a private property with the vague name Parameter. Anyone reading the class has to trace the constructor to learn what that value is. The property should have a name that says it holds the API key, and geocoding behaviour must stay exactly as it is.

GoogleGeokodierer takes the key as the constructor argument APIKey and copies it into a private property called Parameter. GetData then reads it in two places. First, it returns the empty result list when the value is null or whitespace. Second, it assigns it to bkey, which is appended as the key query parameter of the geocode URL. The name Parameter hides the fact that this is the credential, so the fix is a plain rename to ApiKey.

Because the property is private, no code outside the class can reference it, so nothing else needs to change. I am keeping the constructor parameter APIKey as it is: renaming it could break callers that pass it by name, and it differs from ApiKey only in casing, so it is still readable. I am also leaving the local bkey alone to keep the change small. A test should confirm that a blank or missing key still gives an empty list without making any request, and that a non-empty key still reaches the request unchanged.